When an Electrowinning unit is copied, the copy loses its heat-loss settings, materials of construction, equipment count and draw-as-block flag. Cloning should carry all of these over, so duplicated units behave and render like the original.

The Clone method on Electrowinning starts from a shallow copy and then reassigns selected members, such as coolingFluid and electrolysisCurrent, to cloned instances. It also sets EquipmentType through its property. Heat loss, materials of construction, the count held in numberOf, and the drawAsBlock flag are not reassigned. Setters that sit behind properties probably carry side effects or notifications, so a copy that skips them may never pick up these values correctly. The heat loss is also a reference type, so a shallow copy would share one EnergyLoss object between the original and the copy.

I'll deep-copy heatloss by casting the result of its Clone to EnergyLoss, the same way the other members are handled. The remaining three go through their properties, MaterialsOfConstruction, NumberOf and DrawAsBlock, to match the EquipmentType line. materialsOfConstruction is probably a value or an immutable selection, but that still needs a look. A null heatloss would throw, so I should check that the field is always initialized. A test should clone a unit with non-default values for these fields and assert they match. It should also assert that changing the copy's HeatLoss leaves the original's unchanged.